The permission checks that minimize and restore the main window compare ManagePurchaseParts against a bare 0. The meaning of that number is unclear to readers. The checks should read in terms of the named "no permission" level, so intent is obvious and keeps pace with the permission model.

Right now the window minimizes the main window when _AffectMain is set and UserPermissions.ManagePurchaseParts is not 0. Window_Closed restores it to Normal under the same permission check, without checking _AffectMain. The comment above the first check already explains the rule in permission terms, but the code uses a magic 0. I want both comparisons to use (int)PermissionLevel.None. I'm assuming, and need to confirm, that PermissionLevel.None exists and has the value 0, so behaviour stays the same. The cast is needed because ManagePurchaseParts is compared as an int.

Both places have to change together, because the minimize and restore paths must agree. If they drifted apart, the main window could stay minimized. I'm not changing the property type or adding a helper, which keeps this a readability-only change. A test should check that a user at None does not minimize or restore the main window, and that a user at any non-None level with _AffectMain set does both.